When a source PDF turns out to lack the needed permissions, the wrapper throws a permission exception but leaves the destination file handle (and the source reader) open. The half-written output file then stays locked, so callers cannot delete or retry it. Failed operations should release these files before the exception reaches the caller.

Right now the destination stream is created inline, passed straight into PdfWriter.GetInstance, and never stored. When the catch block around the page import fails and throws ExcpetionPDFFullPermission, nothing closes that FileStream or the PdfReader. The file created with FileMode.Create stays open until the finalizer runs. I have no reference to the stream, so I can't close it in the catch. I'll hold it in a local, dstStream, and close it together with reader just before rethrowing. Closing the document itself isn't a good option here. With no pages written it would probably fail or try to emit a PDF, and I only want the handles released.

The same pattern appears in the other wrapper classes: merge, split, copy, and the PdfCopy path. Each needs the same edit. Where the failure is a read-permission error, the reader may not exist yet, so only the stream gets closed there. A test should trigger a permission failure and then check that the destination file can be deleted straight away.